For a cylindrical bin, entering the circumference fills in a diameter that is π² times too big. Entering the diameter fills in a circumference that is π² times too small. The two fields should always agree, so that users who measure either value get a correct diameter, circumference and bin capacity.

The capacity formula, lengthval squared times heightval times 0.785, is the cylinder volume π/4·d²·h. That makes lengthval the diameter, so widthval must be the circumference. The sync branch treats it the other way round. When sender is "widthval" it sets lengthval to widthval·π, and in the else branch it sets widthval to lengthval/π. That is backwards: the diameter comes out π² too large, and the circumference π² too small. The fix swaps the operators so that lengthval becomes widthval/π and widthval becomes lengthval·π. I also correct the comment, which currently describes the wrong field.

I keep the branching on the sender string as it is. The nearby comment already notes that it must match the control name passed by sizeval_Validated. bincapacity is worked out from lengthval before this sync, so whether capacity reflects a diameter just derived from a circumference edit still needs a look. A test should pin down both directions: a circumference of 31.415926 gives a diameter of 10, and a diameter of 10 gives a circumference of about 31.4159. A zero input should stay zero.